The budget income report settings control still refers to the old Obberen namespaces. Its imports point at NorreLio.Obberen.Common, Obberen.ViewModels.ControlPanel and Obberen.Views. Its data access object is declared and created as Global.Obberen.DAL.DAL. The shared libraries are moving to the Palladium naming, and the other report controls and forms are moving at the same time. Once they do, this control will no longer build against them. It needs to resolve everything under the Palladium names and keep working exactly as it does now.

Right now ucRptBudgetIncomeFSet imports NorreLio.Obberen.Common and the Obberen.ViewModels.ControlPanel and Obberen.Views namespaces. It holds a private dal typed as Global.Obberen.DAL.DAL. It also creates that DAL lazily in four places with the same "If dal Is Nothing Then" guard, each passing mSysVariables.PL_CurrentConnectionString. Those places are FetchNamingConvention, LoadQuerySegmentsData, LoadQuery, and the setup code that runs before FetchAccountClassDB. The mSysVariables reference already comes through the NorreLio.Palladium.Common.Settings import, so that part is on the new naming. The rest still points at Obberen.

The root need is consistency with the shared assemblies. ucRptListAccounts, ucRptBalSheet, ucSegmentedAccountNoBuilder and frmPayments are all being moved to Palladium.DAL, NorreLio.Palladium.Common and the related namespaces. Leaving this file on Obberen would probably break compilation once the old namespaces go away.

I'll rename in place and not restructure. I could pull the four duplicated lazy-creation lines into one helper, but that would change more than the rename requires and make the change harder to review across many files. So I keep the guard pattern and change only the fully qualified type, Global.Palladium.DAL.DAL, in the field declaration and each construction. The Global prefix stays. It is needed because the file sits inside Namespace NorreLio.PalladiumEnterprise, and a bare Palladium could bind to a nested namespace instead of the root one. I'll also swap the three imports to NorreLio.Palladium.Common, Palladium.ViewModels.ControlPanel and Palladium.Views.

Before relying on this, I need to check a few things. The Palladium.DAL.DAL type must expose the same members this control calls: ucRptFetchNamingConvention, ucRptLoadQuerySegmentData, and whatever LoadQuery and FetchAccountClassDB use. The ViewModels and Views types used later in the file must also exist under the new namespaces. A full-solution search for any remaining "Obberen" references is worthwhile too, since other files change alongside this one. The change should not alter behaviour. The way to confirm that is a build with no unresolved types, then running the budget income report from a fresh load. A redo run matters too, because IsRedo skips setup. Both runs should give the same naming conventions, segment data and figures as before, including the 29 February as-at date case in LoadQuery.